Several gym-scoped lookups cast the gym id to int before comparing it or passing it on. The gym id already has the right type, so these casts are noise. They also hide what type the comparisons really use. Clean them up so lookups compare the id directly, with behavior unchanged.

Right now the lookup of gim_configuracion_ingreso by gym and branch compares p.cdgimnasio against (int)cdgym. The employee check calls GetEmpleadoPorCedulaYGimnasio((int)cdgym, identify). The other BLL that loads gim_nivel_ingresos does the same with (int)niveles.cdgimnasio. Taking the casts out only compiles if cdgym and the entity columns already have compatible types, so I'm assuming the id types have already been aligned. I still need to confirm that for cdgym in this class, for the cdgimnasio columns, and for the parameter of GetEmpleadoPorCedulaYGimnasio.

I'm dropping the casts rather than adding more conversions, because a cast inside a LINQ predicate can change the SQL that gets generated. It also hides a real type mismatch. If the types really were nullable or long, removing the cast could change how nulls compare, so I'll check those declarations before relying on this. A test should confirm that the configuration row is still found for a known gym and branch, and that an existing employee with that id and gym still makes the check return false.